The equipment recast logic needs to read its costs and limits from the recast cost table rows. Today those rows expose only their raw column names, which do not match what the recast code uses. The recast should get the stone, gold, gold growth, coin, attribute-count, per-attribute cap and initial-value settings straight from each row.

EquipmentRecastCost is a table row class with private fields like money0_1 and money. The rest of the row, probably fields such as MtCost, Mt0, Mt3, Condition and Money4, is reached through public properties named after the raw columns. The recast code refers to these values by other names: m_recastStone, m_Gold, m_goldGrow, m_coins, AttributeNumber, MaxRecovery and InitialValue. So the two sides do not line up. I could rename the column properties, but those names are most likely tied to the table loader and the data files. Instead I'll add read-only aliases that just return the existing properties, so the loader stays as it is. I'll include a short comment mapping each alias to its column.

The mapping is my inference and I still need to check it against the table. It goes MtCost to stone, Mt0 to initial value, Mt3 to max recovery, Condition to attribute count, Money4 to coins, Money0_1 to gold growth and Money to gold. I'll confirm that the recast callers compile against these names. A test should load a known row and check that each alias returns the value of its mapped column.